The enum range helper `_oRange` in `_eEnum<X>` builds its result in a local with a meaningless name (`awyarg`). That makes the helper harder to read and maintain. The local should get a descriptive name, and the behaviour must stay exactly the same.

`_oRange` converts both enum arguments to int with `Convert.ToInt32`. It walks from min to max inclusive and turns each integer back into an `X` with `Enum.ToObject`. Each value is appended with `_lAppend`, and the reassigned sequence is returned. The only problem is the name of the accumulator, `awyarg`, which says nothing about its role. I am renaming it to `result` and touching nothing else. The loop bounds stay the same, including the `<=` inclusive upper limit and the empty result when min exceeds max. The append-and-reassign pattern also stays.

This is part of a wider pass that gives opaque locals clearer names elsewhere in the runtime, such as the attribute list in a `toString` and the pivot index in a sort. The variable is method-local, so no callers need updating. No new test is strictly needed, but an existing or simple test should confirm that `_oRange` still returns every value from the first argument through the second, in order.